The report exporter's format choices don't describe what they produce. The option called HTML actually writes a Crystal Reports file, not an HTML page. The PDF option's name is also inconsistent with the others. Each export choice should be named for the file it creates, so callers and users get the output they asked for.

The export method loads the report source into a document and switches on our own ExportFormatType to choose a CrystalDecisions.Shared.ExportFormatType for ExportToDisk. The PortableDocFormat case maps to Crystal's PDF export, which is correct but long-winded next to Word. The Html case is the real problem: it calls ExportToDisk with CrystalReport, so anyone picking "HTML" gets a native report file. I could keep the Html name and switch the mapping to one of Crystal's HTML export types. That would change what existing callers receive, though, and real HTML export is a separate feature. So I keep the output as it is and rename the members to Pdf and Rpt, which say what the files are. The Word case and the default branch stay the same.

The enum definition is probably elsewhere, and every place that uses the old member names has to change with it. That likely includes menu or command bindings and any save-dialog filter or file extension tied to each format, and those extensions need a look so .rpt goes with Rpt. A test should check that each of our format values maps to the expected Crystal export type, and especially that Rpt produces a CrystalReport export.